The stage-clear result test in PuzzleTests depends on a real launcher shot, made by a touch up the middle of the board. Its expected delete, fall and coin figures are taken from whatever that shot happened to erase, so the test never pins exact numbers. It should set up a known round, check the precise delete count, experience and coins in the result, and stop depending on touch input.

Right now the test presses and releases a touch at 540,1700 and waits for the launcher to be ready with one shot counted. It then reads the erase and fall sums back from the live GameScore and only checks that the result agrees with those sums, with coins at ten times their total. That makes it self-referential: if the score carried nothing over, the assertions would still pass. Its outcome also hangs on the physics of the shot and on timing.

Instead I'll record three erased drops of colour 1 straight through score.Erased and then turn every cell into an obstacle, which still triggers the clear and the server round-trip. With that known input the result has to show pddelete 3, getexp 3 and getcoin 30, and keycolor still matches the scene. The shoot count assertion goes because nothing is launched. The wait on expnext reaching 100 stays, since it marks the arrival of the server's result. Touch-driven input is probably better kept for tests that exercise input on purpose, such as a roulette flick.